The part of the exchange-format data parser that sits in this file still imports many WELBENEX namespaces it does not use, covering flags, loading, connections, verification, scaffold projects, the factory and Inventor tools. As the export code is assembled into the link build, that file should rely only on what it actually needs, so it compiles there without the rest of the WELBENEX libraries.

This file holds one part of the partial DataParser class, which derives from DefParser. Its imports are broad: besides the logger, DBC, Structure, Steel and AddData namespaces, it pulls in WELBENEX.Flags, Tools.Error, the string, numeric, structure and Inventor helpers, SectionData, SetData, Project, Loading, Verification, Connection, the ScaffoldProject namespaces and Factory. The parser is now being built next to the new definition model, ExportMgr and the command-line entry. Many of those namespaces probably are not referenced in that build, and a using directive for a namespace the compiler cannot find is an error even when nothing from it is used. I keep Logger, DBC, Structure, Steel and AddData, which this part of the class probably still relies on.

Dropping imports is cheaper than adding references to whole libraries just to satisfy directives that nothing uses. The risk runs in one direction. A type from a dropped namespace may still be used somewhere in this part of the class, which the compiler will flag. A name cannot quietly bind to a different type once an import is gone: in C# one imported namespace never shadows another, and a short name found in two of them is already an ambiguity error. The other DataParser parts probably need the same trimming. The proof is that the link builds, plus a test that exports a project through ExportMgr and reads the result back unchanged.